Code in the AlreRen.DataMinerNodes.Model namespace calls the shared helpers `Support.SupportFunctions.Populate` and `ConvertToArray<T>` by the short name `Support`. That short name no longer reliably means the ViewModel support helpers. It can bind to a different `Support` that sits closer in scope, and then the file fails to build or points at the wrong place.

The categorized-plot, interaction-plot, scatterplot and code-selection paths in this file should refer to the ViewModel helpers without ambiguity. They should build cleanly and behave exactly as before, since these helpers drive variable lists, code counts and saved settings.

This file lives in namespace AlreRen.DataMinerNodes.Model. It calls `Support.SupportFunctions` in many places:

- Before both code-selection dialogs, `Populate` fills `dvl_in` with 1 and `fcp_in` with `MAX_NUM_MULTIPLECODES`.
- After those dialogs, `ConvertToArray<int>` turns `effective_num_byvar1` into the per-variable code counts.
- In each `saveSettings` branch, `ConvertToArray<int>` turns `data_VariableList1` into indexes, which then go through `VariableIndexesToVariableNames`.
- `ConvertToArray<short>` unpacks `columnIDsToBeChecked` and `effectiveCount`. The first element of `effectiveCount` becomes `listcount`.
- `ConvertToArray<string>` unpacks the `UPDATEDvalues` array that `GetUniqueValues` returns.

All of these are meant to be the helpers in AlreRen.DataMinerNodes.ViewModel.Support.

The cause is C# name lookup. Inside a namespace declaration, the compiler first searches the members of the enclosing namespaces, working outward. Only after that does it consult the using directives at the top of the file. This same file already refers to `Model.Support.Resource.ID_SELECTCODES`, so there is probably a `Support` namespace under AlreRen.DataMinerNodes.Model. If so, a bare `Support` inside this namespace binds to the Model-side one first, and `SupportFunctions` is not found there.

The same pressure shows up elsewhere:
- `Nodes.SANN.SANNClustering` has to be written out in full in another Model file.
- The View base class moves its `Model` alias inside its namespace so that the alias wins over the namespace AlreRen.DataMinerNodes.Model.

So the build is probably now failing on this kind of resolution across several files.

I see two obvious alternatives. A file-level alias or using directive does not help, because lookup reaches the enclosing namespace members before it reaches anything at the file level. An alias named `Support` declared inside the namespace block would clash with a namespace member of the same name, so that route is closed too. That leaves writing out AlreRen.DataMinerNodes.ViewModel.Support.SupportFunctions at each call site. It is longer, but it is explicit and cannot be captured by whatever namespaces appear under Model later. I considered a `global::` prefix, but it does not seem necessary, since nothing under Model should be named AlreRen. If that ever changes, `global::` is the fallback.

I must leave `Model.Support.Resource.ID_SELECTCODES` alone. That reference is supposed to reach the Model-side resources, and qualifying it the same way would send it to the wrong place. The calls to `AlreRen.STATISTICA.NET.Include.Support.Funcs` are already fully qualified, so they also stay. At every site I keep the same generic arguments, `int`, `short` and `string`, and the same arguments, so the rewrite changes only which symbol the compiler picks, not what runs.

Other Model files need the same treatment. One analysis file calls `ConvertToArray<string>` on `stats` and needs the same qualification. The SANN clustering file needs its `Nodes.*` casts and `typeof` checks qualified. The in-database query paths switch from the `InDBQueryHelper` property to `get_InDBQueryHelper()`, which is a separate binding issue in the same build. I still need to search the rest of the Model namespace for any remaining bare `Support.` or `Nodes.` prefixes.

The main check is that the project compiles. Beyond that, a test should confirm the behaviour is unchanged:
- After `Populate`, `dvl_in` holds only 1s and `fcp_in` holds only `MAX_NUM_MULTIPLECODES`, with each array the same length as the variable list.
- `ConvertToArray<short>` on a boxed short array gives back the same values, with `listcount` equal to the first element.
- Variable-list conversion with `saveSettings` on produces the same variable names as before for the categorized box-whisker, histogram and normal probability plot settings.